The number-of-digits setter checks the field's old value instead of the value being assigned, so out-of-range values like 12 or -1 slip through. Separately, formatted numeric label values break on machines whose culture uses a comma as the decimal separator. Both should behave correctly everywhere.

The setter for the number of digits compares numberOfDigits, the backing field, against 0 and 9 before assigning value to it. That means the check validates whatever was stored previously, so an invalid new value is accepted silently, and the LabelException meant for it only fires on the next assignment, if ever. Checking value instead enforces the 0 to 9 range on the incoming number, with the message unchanged. A test should assign 10 and -1 and expect LabelException, and assign 0 and 9 and expect success.

The formatting method builds a format string and then strips "." to get the scaled integer form, so 12.50 with 5 digits and 2 decimals becomes "01250". string.Format uses the current culture, so under a culture with a comma decimal separator the output keeps a comma and the Replace does nothing. Passing InvariantCulture guarantees a point that Replace can remove. A test should run under a comma culture such as de-DE and expect "01250".